The bundle dialog has two problems. Its countdown timer drops whole days, so an offer with 1 day 2 hours 5 minutes left reads "02h 05m 00s". After the offer ends, the timer shows negative parts. When the store is not ready yet, every enable of the dialog subscribes another anonymous price handler to the store's init event, and these handlers pile up and never go away. The timer should count days into the hours, as in "26h 05m 00s", and show zero once the end time has passed. Repeated enables should leave only one price handler subscribed, and a destroyed dialog should leave none.

When the bundle data is set up, and again every second in SecUpdate, the timer text is built from m_end.Subtract(DateTime.Now) using Hours, Minutes and Seconds. Hours is only the hours component, so days are lost. When m_end is in the past the span is negative and each nonzero part prints with a minus sign. In OnEnable, if the store is not ready, a new lambda is added to IAP.Instance.onInitComplite. A lambda added inline without being kept cannot be taken off again, so each enable adds one more subscriber, and the dialog stays referenced after it is destroyed.

For the timer I'll clamp first. If m_end is later than now I use the difference; otherwise I use TimeSpan.Zero. For the hours I'll print (int)TotalHours with "D2", which includes the days and still pads short values to two digits. Minutes and Seconds stay as they are, because with a non-negative span they are already the right remainders. Clamping is clearer than Math.Max on each part, because the parts of a negative span are each negative or zero, so clamping them one by one would still need care. The same formula belongs in both the setup path and SecUpdate so they agree. The bundle_item list entry uses the same pattern and should get the same fix.

For the handler I'll move the lambda body into a named method, OnInitComplite(bool), which fills price.text only on success. Before adding it I remove it, so enabling any number of times leaves exactly one subscription. I'll also unsubscribe in OnDestroy, so a destroyed dialog is not called back. OnDestroy reaches IAP.Instance; whether that is still valid during scene teardown probably needs a look. The sale-pack UI has the same anonymous-lambda pattern for init and a repeated add for onOperationComplete, so it gets the same remove-then-add treatment.

Tests should check these cases. An end time 26h 5m ahead shows "26h 05m 00s". A past end time shows "00h 00m 00s". Durations over 99 hours simply widen the hours field. Enabling the dialog several times before init and then firing init success sets the price once, with one handler invoked. Firing init after destruction does not touch the dialog.